Under Mono, several of the WinForms dialogs that validate their input before OK still close when validation fails. The user loses the form instead of getting the chance to fix the entry. Some dialogs already work around this, each with its own copy of the same code. Every dialog with OK/Cancel buttons should stay open on a refused OK. It should close only after the presenter has taken the values.

Right now the base dialog's AddDialogButtons creates OK with DialogResult = DialogResult.OK. Four dialogs hook its Click, and when a check fails they set DialogResult back to None. Under Mono a modal form closes as soon as its result is set, so that reset comes too late and the dialog is already on its way out. Three dialogs work around this by setting ok.DialogResult to None and assigning DialogResult themselves after Check passes and OK is raised. The rest still use the broken pattern.

I'll move the working version into the base class. OK gets no preset result. Instead its Click handler calls an optional Func<bool> accept and sets DialogResult to OK only when accept is null or returns true. I'll add a small Accepted(EventHandler) helper that raises the presenter's OK event and returns true. That lets each dialog write its validation as a single chain of Check calls joined with && and ending in Accepted(OK). The event then fires only after every check passes, and before the dialog closes. The search dialog, which has no checks, passes only Accepted(OK). Its double-click still works through PerformClick. Cancel keeps its preset result, because closing right away is correct for it. The SetRuler test needs reworking. After a refusal the form stays open, so the test should reach it as the next answered dialog and check that "0" is rejected while typing and that "25" is accepted.